The menu code is moving its `MenuSceneMain.MenuState` and `MenuSceneMain.ChangeScene` enums from all-caps member names such as `NONE` to PascalCase such as `None`. New code like the tutorial manager and tips manager already uses `None`. Every reference must be updated, or the project will not compile.

The base class for menu states starts `m_ChangeState` at `MenuSceneMain.MenuState.NONE` and `m_ChangeScene` at `MenuSceneMain.ChangeScene.NONE`. Both mean "no request". Once the enum members are renamed to PascalCase, those references stop resolving. The new tutorial manager, the tips manager, and the rename in the help state all use `MenuState.None` and states such as `TutorialGachaTop`, `Home` and `Unit_Party`, so the enums are probably being renamed as a whole. I could add an alias member named `NONE` instead, but two names for the same sentinel would keep the inconsistency around. Updating each reference is the cleaner fix.

So I only swap the default initializers to `None`. The meaning stays "no pending state or scene change", and the request flags are untouched. The help state's comparison against `None` already has the same update, and the remaining `NONE` references probably need a search across the project. The compiler is the real check. A useful test is that a freshly built state reports no pending change until a request is made.